The test project does not run cleanly on Linux. The planner test that analyses a source file calls RunAnalysisAsync, which reads App.s, and App is a WPF Application that cannot load there. The tests that can run on any platform should pass on Linux, and this test should still run where WPF is available.

In PlannerTests, the test AnalysingTheSourceFindsMatchesAValueToTranslateAndAMissingFieldAndKeepsThem drives the view model's RunAnalysisAsync. That method reads App.s. App is a WPF Application type, so on Linux the runtime cannot load it and the test fails. The failure comes from the environment, not from the planner logic. I could refactor RunAnalysisAsync so it no longer reaches into App, but that is a larger change to production code. For now I am putting the test under a WELVIRO_WPF_RUNTIME conditional, with a comment that explains why. The test stays intact and runs wherever that symbol is defined.

The surrounding tests, such as the saved-plans check and the AI proxy test, stay compiled. The licence tests change alongside this: they drop their WELVIRO_APP_BUILT guard, so the UsageTelemetryService tests now always compile. I still need to check that the project defines WELVIRO_WPF_RUNTIME for Windows builds, or this test will quietly stop running everywhere.